The lab tests check too little of what a player actually sees. The info-dialog test only looks at an internal dialog group. It does not check that the visible info dialog closes or that its text fades out. The quest-screen test drives the eagle through direct calls. It never checks that the eagle, once the screen opens, faces the right way and that the fish keeps jumping over time. The tests should assert the on-screen results a player would notice.

The info-dialog test taps the dialog and then asserts only on `Game.Find<eInfoDlgTapped>().DialogGroup`. That is the handler's own reference, so it can pass even if the dialog the player sees stays up. I'll assert against `refs.infoDialog`, the same object the test already checks is active after `eInfoClick`. I'll also require the `UIWidget` alpha on `refs.infoText` to be exactly 0 after the one-second wait, so the text is fully faded and not just partly tweened. That assumes the fade finishes within the wait, which I still need to confirm.

The quest test opens the screen, then calls `SendEagleToTopLeft`/`SendEagleToTopRight` itself. That proves the methods work, but not that anything invokes them. I'll open the screen and just let time pass in 100 steps of 0.1s. At each step I sample the fish's `UISpriteAnimation` and count a jump on each rising edge of `isPlaying`, so one long play is not counted several times. The fish object may have no animation component at some moments, so the code guards on array length. At the end I require at least three jumps and the eagle's localScale.x at -90. The second direct click and its 90 assertion go. The unlock-relay part stays as it is, so I rename the test to cover the fish as well.